When a level loads without an object tagged "AudioManager" in the scene, FuriesWingsController throws a null reference during setup. The intended prefab fallback never gets to create an AudioManager. A level should start cleanly and get its audio manager either way.

Right now, when AudioControl is unassigned, the controller calls GameObject.FindGameObjectWithTag("AudioManager") and immediately chains GetComponent<AudioManager>() onto the result. If nothing carries that tag, the lookup returns null. The chained call then throws before the inner null check runs, so AudioManagerGOPrefab never gets instantiated. The existing comment even admits this. The fallback branch exists, but it can't be reached in exactly the case it was written for.

My fix is to keep the tagged lookup in a local variable and only call GetComponent on it when it isn't null. Then the existing AudioControl == null check decides whether to instantiate the prefab. I'd rather keep the current structure than rework it, because the fallback logic is already correct once it can run. A tagged object that lacks an AudioManager component also falls through to the prefab. I'll update the comment to describe the new behavior. A test should load a scene with no tagged AudioManager and confirm that no exception is thrown and that the prefab is created.